When a contract lacks the basis to update amounts automatically and the user agrees to enter them manually, manual rows get added to both the leasepro and leaseadd sides. The side that already has cost rows also gets extra manual rows. Manual rows should go only to the side that is missing cost rows and actually has lease rows. The manual regulation dialog should also report edits to additional costs correctly, just as it does for the leasepro costs.

Today, once the user answers "Yes" to the prompt, InsertManualRows is called unconditionally for both pairs: leacpipro/leasepro with cost_sq, and leacpiadd/leaseadd with cost_unit. If only regcostspro is empty while regcostsadd has data, or the other way round, the populated side still receives manual rows. That duplicates or overrides what the contract already provides. The fix is to guard each call separately. A side gets manual rows only when its regcosts table has zero rows and its lease table has at least one row, since there is nothing to fill for a side with no leases. I keep the single prompt rather than splitting it per side, because the prompt's decision to ask is made earlier and needs no change.

Separately, only tblCostDataForPro gets AcceptChanges before ManualRegulation opens. The comment relies on GetChanges(Modified) afterwards returning only the rows the user edited, so tblCostDataForAdd needs the same baseline. Otherwise freshly built rows would count as changes. A test should cover one side empty and the other populated, both empty, and an empty cost table whose lease table is also empty. It should also check that untouched add rows do not appear as modified.